The demo console program prints each soft-data entry as a raw key and value. Under the item-encrypting API version, those values are unreadable, so the demo gives no hint of the real item or whether it has expired. It should also show each item's readable value.

Right now the loop over `softData.SoftData` writes only `kv.Key` and `kv.Value`. Under `APIVersion.V2_SP_ItemEncrypt`, the value is the encoded form, so the output means nothing to someone learning the SDK. I'll print `com.GetItemValue(kv.Value)` next to the raw value on the same line, rather than replacing it, so both forms stay visible. Under V1, `GetItemValue` returns its input unchanged, so I can call it without branching on the API version. An expired item comes back as the string "error_outof_time", and the demo should just print that text.

Decoding only works once the SDK parser splits the item data on both "sp_item_name=" and "&sp_item_value=". Today it splits only on the value marker, so that needs fixing too. Tests should pin three things: a V2 item differs from its decoded form, an expired one yields "error_outof_time", and V1 passes the value through unchanged.